When several controls are open at once, a command can go out on another control's connection. A protocol object whose own transport is unset or disconnected falls back to whichever transport was handed to any protocol object most recently. Each control should send only on its own line. A command with no connected transport should fail rather than reach a different device.

Right now ADRcp keeps a static mLastSio, set every time any instance is given a Sio. SendBytePkt uses the instance's own mSio only when it is set and bConnected; otherwise it sends on mLastSio. So a second ActiveXANET, or any protocol object whose line has dropped, silently borrows the most recent line from anywhere in the process. That also forces tests to run serially. I'll remove the static field, stop updating it in the Sio setter, and have SendBytePkt return true only if this.mSio is non-null, connected and Send succeeds. Tracking a per-control "last" transport is the alternative, but that keeps the hidden coupling. The explicit Sio wiring is already there.

Once the fallback is gone, each control needs a proper transport of its own. In the control, Connect probably needs to leave a default unopened ADCom when the text names no transport. Because one line can be wired to several protocol objects, each rxRspParsed handler should parse only for the matching Type. A test should create a second control and check that the first one's commands still go out on its own line.